The business layer no longer builds against the current entity classes. The feedback entity now exposes its sale key as AppSaleId and its primary key as AppFeedbackId, but the feedback manager still uses the old SaleID and Id properties and fields. As a result, caching, loading, updating, checking and deleting feedback all break at compile time. The manager should work against the current feedback entity names and behave exactly as it does today. Until the business layer compiles, none of the feedback features, or anything built on top of them, can ship.

The feedback manager touches the feedback entity in a handful of places. SaveFeedback reads the sale key from the entity and uses its string form as the key into _htFeedbacks, overwriting any cached value. LoadBothFeedbacks fetches all rows whose sale key equals the requested sale. If none come back and the sale is not already cached, it builds two placeholder entities, one Buyer and one Seller, and stamps the sale key on each. The bulk update builds an In predicate over the feedback primary key, fetches the matching rows, and copies each row's key onto a single template entity before saving it. FeedbackToBuyerExists counts seller-role rows with LeavecommentForBuyer set for a sale, using the primary key field as the counted column. The two delete methods filter by sale key plus seller role, or by an In list of primary keys.

Every one of these references uses the old names: SaleID on the entity and on FeedbacksFields, and Id for the primary key. The entity layer now calls these AppSaleId and AppFeedbackId, so none of these spots compile. The cause is purely naming. The columns and the meaning of the values have not changed, so the fix is a one-to-one substitution: sale key to AppSaleId and primary key to AppFeedbackId, in both entity property access and predicate/field expressions.

One alternative would be a partial class on FeedbacksEntity that re-exposes SaleID and Id as forwarding properties. That only covers property access, though. The FeedbacksFields expressions used in predicates and in GetScalar would still need their own aliases. It would also leave two names for the same column, which invites drift. The other managers are moving to the new entity names as well: EnvironmentEntity.ID, FilterFields.ID, MailFoldersFields.Folder and Parent, TagFields.GroupID. Following the same approach here keeps the business layer consistent with the entity layer instead of carrying shims.

Behaviour has to stay identical. The cache in _htFeedbacks is still keyed by the integer sale key's ToString, so entries written before and after the rename line up. The placeholder logic in LoadBothFeedbacks still fires only when the database returns nothing and the sale is not cached, so a repeat call for such a sale still returns an empty collection. The bulk update still fetches with a fresh adapter and saves through x_Adapter. It still re-keys the template with the fetched row's key and flips IsNew back to true afterwards. The role filters and the LeavecommentForBuyer condition are untouched. I am not changing any semantics in this pass, including what the parameters of the delete-by-transaction method are matched against.

Beyond this file, any other code that reads FeedbacksEntity.SaleID or Id, or builds predicates on FeedbacksFields.SaleID or Id, still needs a look and the same substitution. I should also check whether anything refers to these fields by string name, for example in sorters, bindings or grid column definitions, because the compiler will not catch those. The same applies to the related entities being renamed alongside this one.

A test should pin down the following. For a sale with no stored feedback, LoadBothFeedbacks returns exactly two entities, Buyer and Seller, both carrying AppSaleId equal to the requested sale. A second call returns an empty collection. SaveFeedback replaces the cached entry for that AppSaleId. FeedbackToBuyerExists returns true only when a seller-role row with LeavecommentForBuyer exists for the sale. Delete with a list of AppFeedbackId values removes exactly those rows and returns the count.